Several breath settings start with bare numbers typed into the field declarations: damage, range, cone angle, aim limits, ground fire, flame visuals, core length and inherited flight speed. The code that retunes flames for the chosen visual source types the same numbers again. Some settings already take their starting value from a named default, but these do not, so changing one default means finding every copy by hand, and the copies can quietly drift apart. Each of these settings should have one named default that every place using it shares. No value players see may change.

Right now the settings class mixes two styles. Some fields take their starting value from a named constant: soundVolume sits next to DefSoundVolume, and groundFireMax, mouthWidth, flameThickness and jetFocus use DefGroundFireMax, DefMouthWidth, DefFlameThickness and DefJetFocus. The rest start from bare literals. fireDamagePerSecond is 1400, blastDamagePerSecond 285, baseRange 60, coneHalfAngle 30, aimLimitAngle 120 and aimDownLimit 80. groundFireSeconds is 10, groundFireSize 1.6, groundFireDamagePerSecond 60 and groundSmoke 1.5. flameSize is 2, flameSpeed 1.5, flameLifetime 1.5 and flameDensity 2. jetSwell is 3, coreLength 13 and inheritFlightSpeed 1.33.

The real problem is duplication. The routine that tunes the flames for a visual source assigns flameSize, flameSpeed and flameLifetime again from its own literals: 2.0, 1.5 and 1.5 for the non-cold case, and 0.8, 1.0 and 1.0 for the cold breath. The non-cold numbers match the field initializers only because someone kept them in step by hand. If the initializer moves and that routine does not, a fresh start and a source retune give different flames. Nothing ties the two together, and nothing would catch it if they split.

I'll finish the pattern the file already uses instead of inventing a new one. Each remaining field gets a private const default declared beside the existing ones, and its initializer refers to that constant. The source-tuning routine then uses DefFlameSize, DefFlameSpeed and DefFlameLifetime for the fire case. For the cold case I'll add cold defaults (DefColdSize, DefColdSpeed, DefColdLifetime) so those numbers are named too. I thought about saving a snapshot of the fields at startup and restoring from it, but that reads whatever a loaded config has already written, and it is the wrong baseline for a retune. Constants are also what the neighbouring fields use, so a reader sees one convention.

They have to be const, not static readonly. Static field initializers run in textual order, so a readonly default declared below the field that reads it would still be zero when the field is set. Const values are folded in at compile time, so the order of declaration stops mattering. Each constant must carry exactly the old literal, including 1.33 for inheritFlightSpeed and 1.6 for groundFireSize. The clamps the doc comments describe, such as coneHalfAngle held to 1..80, aimDownLimit to 5..89 and coreLength to 3..40 m, are applied where the values are used, so they are not affected. flameDensity gets a default but the source routine never resets it, and I'll keep it that way.

Other places probably hard-code these same numbers too: a config binding's default argument, a settings menu's reset button, or a range slider. Those still need a look, and any that repeat a literal should point at the new constant, or the drift just moves somewhere else. In the same pass I'm renaming a few terse locals in the particle code (rends2, wd, tmul, llol) and dropping a stale remark on FocusSpeedSpread. That is tidying, and it should not change behaviour.

A test should check that every affected field still starts at the value it had before, one assertion per setting. It should also run the source-tuning routine for the cold source and for a non-cold source, and check that flameSize, flameSpeed and flameLifetime come out equal to the cold defaults and the fire defaults. The fire result must match the field initializers exactly, since keeping those two in step is the point of the change.